Two problems show up when starting a new run. First, after switching the language to Traditional Chinese in settings, the new-game hero panel should show hero names in that language (the warrior as "戰士"). Second, a new run should begin at game level 0 even when the chosen hero has a higher level recorded in play save data. Both matter for a correct fresh start.

The settings test already switches to Enum_Language.tw and checks G.C_SetData.Language. It does not yet check that the switch reaches the screens built afterwards. The hero selection panel probably fills its name text once, from the default-language config, so I extend that test. It clicks btn_NewGame and expects "Name: 戰士". That proves the panel refreshes its text from the current language when it opens, and does not keep what it built at startup.

For the level problem, I set G.C_PlayerData.Play.playSaveData.HeroGameLevel[1] to 2 before the existing new-run flow (Btn_Hero2, seed 12345, Btn_Start). Then I assert that the saved HeroSaveData has m_GameHeroLevel of 0, next to the hero id and seed checks. My guess is that run setup currently seeds m_GameHeroLevel from the recorded per-hero level. The test pins down that a stored level must not leak into a new run. Which HeroGameLevel index maps to hero 2 needs a quick look, so the test actually exercises the carry-over. The existing deck-size and seed assertions stay as guards, so the fix cannot change those parts of run creation unnoticed.